Sorting the room list by stake or by buy-in repeats the same inline "variable present, else 0" lookup four times, once for each sort direction. The comment explaining why a missing variable sorts as 0 (the unlisted lobby room has no label) covers only the stake branch. I want this fallback expressed once and used by both sort types in both directions, with the explanation kept alongside it. The sort results should stay exactly as they are. The goal is that the fallback cannot drift between branches when someone edits it later.

Right now the SORT_TYPE.STAKE and SORT_TYPE.BUYIN cases each build an OrderBy or OrderByDescending key by hand. The key is `o.ContainsVariable(name) ? o.GetVariable(name).GetIntValue() : 0`, using "stake" or "minBuyIn". That gives four copies of the same expression. Only the ascending stake copy carries the comment saying a room without the variable, such as the unlisted lobby room, sorts as 0 because createRoom leaves its label empty. The buy-in branches depend on the same reasoning but say nothing about it. A future change to one copy, like a different default, could easily miss the other three.

I plan to add a small private static helper on the class. It will take an `Sfs2X.Entities.Room` and a variable name and return the int value, or 0 when the variable is missing. The comment moves onto the helper as its doc summary, worded generically so it covers both variables. I'm putting it near the room-object builder, and keeping it static because it uses no instance state. I'm not replacing the switch with a key-selector table or merging the two direction branches, because that would reshape the sorting logic beyond what this cleanup needs.

The behaviour must not change. Rooms without the variable still sort as 0, ascending and descending order follow the same sortByStake and sortByBuyIn flags as before, and ToList is still applied after each sort. A test should check that a lobby-like room with no "stake" or "minBuyIn" variable sorts first in ascending order and last in descending order, and that rooms that have the variable keep their numeric order.